Two gaps in the test host's script commands block new tests for the trophy screen, settings and daily dungeon. First, a "hold" command long-presses an object but never lifts the finger, so whatever the game does on release never happens. Second, the screen dump lists only visible text, so a test cannot check which picture each card shows, such as the ability icons in leaderboard rows. Wanted: a hold that ends with a release before the next real action, and a screen dump that includes each card's sprite name next to its path.

Today `Hold` finds the target and calls `FingerGestures.SimulateLongPress`, then forgets about it, so the press is never released. I want the release to land where a user's would, just before the next thing they do. So I keep the held object in a field. At the top of line handling, if something is held and the command is neither "show" nor "prefs", I call `FingerGestures.SimulateFingerUp` on it, clear the field, and `Settle()`. The two exceptions let a test inspect the screen or saved prefs while the finger is still down. I put the check after blank lines and "#" comments have returned, so those never release the finger. A hold that finds nothing leaves the field null, so there is nothing to release.

I considered releasing inside `Hold` itself right after the press. That would give a tap-like press and release, and a test could then never see the state while the finger is down, so deferring the release fits better.

For `Screen()`, text meshes miss card art. After the scene line I add every object tagged "card" that has a `tk2dSprite`, written as its `Path` plus the sprite name in brackets, and I update the summary comment to match. This depends on card objects carrying the "card" tag, which probably still needs checking in the prefabs. Tests should check that the release happens on the next non-inspecting command and that sprite names appear in the dump.